When the driver fails and some other components also fail, the finish screen shows a yellow exclamation mark rather than the red cross. A driver failure should always show the red cross, since it is the more serious outcome. The yellow mark should appear only when components fail and the driver is fine.

Right now the header icon logic runs two independent checks in sequence. If `_driverOperationSucceedDefiner` reports failure, it sets `HeaderIconImage` to `RedCrossImg` and makes the icon visible. Then `_componentsOperationSucceedDefiner` is checked on its own. If components also failed, it overwrites the image with `YellowExclamationMark`. The existing comment even admits this. A double failure is therefore shown as the milder warning, which understates how bad things are.

The simplest fix is to make the component check an else branch of the driver check, so a driver failure takes priority. I prefer this to reordering the two blocks, which would rely on overwrite order again and be just as easy to break. Visibility is set the same way in both branches. The comment needs rewriting to describe the new priority. Tests should pin down four cases: driver failed alone gives red, both failed gives red, only components failed gives yellow, and both succeeded leaves the icon as it was before.